The S22c1 and S23c1 setters in ds760_021 are supposed to accept only the combo choices written in "  |60". Today they accept any text that happens to occur inside that literal, such as "6", "|" or an empty string, and store it. Only exact entries of the list should be accepted, so invalid codes stop reaching the data. The same fix is wanted in the sibling datasets that use the same pattern.

Right now each setter calls String.Contains directly on the literal "  |60". That is a substring test on the whole literal, not a lookup in a list. So "60" passes, but so do "6", "0", a single space, "|" and the empty string, because every string contains the empty string. The existing comments already describe this. The cause is that the pipe is meant as a separator but is never treated as one. The smallest fix is to split the literal on "|"c and test membership in the resulting array. Then only "  " (two spaces) and "60" are accepted, compared exactly and case-sensitively. I prefer this to rewriting each check as an explicit Select Case, because the literal stays the single place where the choices are listed. The generated pattern also stays the same across files.

Some behaviour stays as it is. A Nothing value still throws at value.ToString. A rejected value still only shows the MsgBox and exits without storing, so callers still get no signal. I'll update the comments so they no longer describe substring matching. S23c1 must keep the same literal as S22c1. The same substitution applies to the other dataset setters that use this pattern, including the numeric ones like "0|14|16", where "1" or "4" currently slip through. Tests should pin down that "60" and two spaces are stored while "6", "|" and "" are refused.